The test shooter plant script is hard to read and maintain. Every member access carries a redundant `base.` qualifier, the per-loop counter is a bare `i`, the spawn locals are named `transform` and `transform2` (the first hides the component's own transform), a `checked` block wraps all of `Update`, and the file carries an unused import and a redundant trailing `yield break`. I want it tidied so the shooting logic reads clearly, matching the cleanup in the sibling test scripts, with exactly the same in-game behaviour: same timings, spawn points, forces and pause rhythm.

Today `Update` compares the looping "shoot" animation's time against `length * i + 0.3f` and `length * i + 0.8f`. It fires one bullet from child 2 with an upward force of 1000, then one from child 3 with 850, and guards each shot with the `inc03`/`inc08` flags. When `time / (i + 1)` reaches `length`, it advances `i`, clears both flags and starts `randomShoot`. That coroutine toggles `prev`. One call stops the animation, zeroes `i`, waits 2 s and calls itself again. The next call restarts "shoot" if it is not already playing. None of this is wrong. It is just buried under noise.

The readability problems feed each other. The first spawn local is called `transform`, so reaching the MonoBehaviour's own transform in that same statement needs `base.transform`. That probably explains why `base.` runs through the whole file. The `transform.transform.rigidbody` chain is also just the bullet's own rigidbody reached the long way. My fix is to give the locals meaningful names, `firstBullet` and `secondBullet`. The shadowing then disappears, every `base.` can go, and the force goes straight onto `firstBullet.rigidbody`. I'm renaming `i` to `cycle` because the comments already talk in terms of cycles, and the rename makes the threshold formulas self-explanatory. I'll update the comments to use the new name.

I could keep `base.` and only rename the counter, but the shadowing local would still be a trap for the next edit. The sibling scripts in the same pass also drop `base.` and rename opaque locals like `num`, `array` and `gameObject`, so doing the same here keeps the codebase consistent. `UnityEngine.Object.Instantiate` becomes plain `Instantiate`, which resolves through the MonoBehaviour's inheritance. That lets me drop `using System`, which otherwise makes `Object` ambiguous. Before removing the import I still need to check that the rest of the file, `playsound` and below, uses nothing from `System`.

Removing `checked` needs some care. Its only effect was on integer arithmetic: `this.i + 1` and `this.i++`, since the float multiplications are unaffected. Overflow there would need the counter to climb towards `int.MaxValue`. That is unreachable, because the counter grows by at most one per animation length and `randomShoot` resets it to zero on alternate calls. So dropping the block does not change observable behaviour. The trailing `yield break` is also redundant. `randomShoot` still contains a `yield return` in its first branch, so it remains an iterator and still compiles as an `IEnumerator`. I have to make sure I don't remove that yield by accident.

The edge cases that must survive are these. The plant still needs at least four children, because indices 2 and 3 are spawn points, and I'll keep that comment. Each shot must still fire only once per cycle, because of the flag guards. The cycle-end check keeps its division form, `time / (cycle + 1) >= length`, rather than being rewritten, so the boundary stays identical. `StartCoroutine` and `animation` are now unqualified but resolve to the same component members.

A test should pin the behaviour rather than the text. It should check that with an animation length of 2 and cycle 1, shots fire once at 2.3 s and once at 2.8 s. It should check that they spawn from children 2 and 3 with forces of 1000 and 850, and that both flags clear when a cycle ends. It should also confirm the stop, 2 s wait and resume alternation in `randomShoot`. Beyond that, a clean compile with `using System` removed is the main check.